When a fight's combat spot is turned away from the default heading, the combat camera's tilt does not roll the view as it should. The tilt should lean the camera about its own viewing direction however the spot faces. The fighters should also stand at that spot.

In CameraController the camera looks at its eye point and then calls RotateAroundLocal with transform.forward and the sum of the global and local Tilt. transform.forward is a world-space direction, but RotateAroundLocal reads its axis in local space. The two only match while the camera faces world z. With a spot yawed 90° so the camera looks along x, the world forward read as a local axis is the camera's right axis, so the tilt pitches the camera instead of rolling it. The fix is to pass the local forward axis, Vector3.forward. Recomputing the world axis some other way would only repeat the same space mix-up. While in this area, CameraTransform.Create should build its instance through ScriptableObject.CreateInstance, as Clone does, rather than with new.

The test needs a spot away from the origin, at (10, 0, 4), yawed 90°. It sets Tilt to 0.3 rad on the Cameras/Combat asset and then enters the fight. It asserts that the player sits exactly at the spot's position. It also asserts that the main camera's right vector has a vertical component between 0.2 and 0.3 in magnitude. A true roll of 0.3 rad gives about sin 0.3, which is inside that range, while a pitch leaves the right vector horizontal. This assumes the local tilt adds little here, which probably holds but I should check.